In the name-lookup methods, the property-definition branch copies the first match into a throwaway local and returns its Value or Key on the next line. The temporary adds noise. These branches should return the first match directly, with the same lookup behaviour as today.

Two lookup methods first filter PropertyDefs by a case-insensitive match on Value.Name. If Count() is above zero, they take First() and return either its Value or its Key. Each does this through a local named match1 that is used once and then dropped. The variable holds nothing worth naming, so I'm folding it into a single return expression. Chaining .Value or .Key straight onto First() reads more clearly and doesn't change what is returned.

This is a cleanup only. I'm leaving the Count() > 0 guard and the SetDefs fallback as they are, even though FirstOrDefault would avoid enumerating twice. Changing those would be a behavioural change, and it belongs in a separate piece of work. A test should check that both methods still return the first matching definition, and its key, for a name differing only in case. It should also check that a name matching no property still falls through to the SetDefs path.